The casino roulette room page no longer matches the shared lobby UI components it relies on. The tips popup, the notice message box with its result callback and message-box type enum, and the per-table room items (24, 36 and 50 ball tables, in both horizontal and vertical layouts) have had their entry points renamed or reorganised. This page still uses the old forms, so the project does not build. The page should use the current component API and keep its behaviour: the same texts, the same two-second tips, the same OK-only notices that close the room, and the same table summaries.

Right now this page talks to the shared UI through older entry points. Error and status tips go through `UITipsPage.ShowTips(text, 2)`. That covers the game-prefixed notice and the two places that show `LobbyManager.GetInstance().GetErrorMsg()`. The closing notices call `UIMessageBoxPage.SetData` with `UIMessageBoxPage.MessageBoxType.enMessageBoxType_OK`, a title from `LocKey.KEY_NOTICE_TITLE`, a message, and `OnBtnClick_Close`. That handler takes `UIMessageBoxPage.enMessageBoxResult`. The three table tiles and their vertical twins are filled with `SetData(rangeText, playerCount, balls)`.

The shared components have moved on. The tips page now takes its text through `SetContent`. The message box now shows through `ShowMessage`, and its type and result enums have moved out of the class to the top-level `MessageBoxType` and `MessageBoxResult`. The room item is now filled through `Init`. Other pages are already being brought in line in the same way: the five-card room page, for example, now uses `SetContent`, `ShowMessage` and the top-level `MessageBoxType`. This page is one of the callers left behind, and it stops compilation.

I'll update the call sites to the current names and keep every argument as it is. The other choice the code suggests is to put back the old names as forwarding wrappers on the shared components. That would keep two spellings of the same API alive, and the other pages are clearly converging on one. So I'd rather fix the caller. The arguments stay the same: the same prefix or error string, the same duration of 2, the same title and message keys, and the same range string built from `UIGame7Config.GetKg` of the min and max blind. The same player count and the `balls` of the first room of each type are passed too.

There are a few details to watch. `OnBtnClick_Close` is passed as the message box callback, so its parameter type must match the delegate that `ShowMessage` now expects. If it doesn't, the method group won't convert, so its signature changes to take `MessageBoxResult`. Its body stays as it is. I also need to check that `Init` on the room item does only what `SetData` did. This refresh can run many times on one live page, and one-time setup there would misbehave on repeated calls. The `SetActive(true)` that follows each tile fill stays as it is, and so do the `ContainsKey` and `Count > 0` guards.

Beyond this file, every other caller of the old tips, message box and room item names has to move the same way, or the build still fails. That mostly means other room pages, and it probably reaches a few more places. A search for the old names across the project is needed. I also need to make sure nothing still refers to the nested enum types.

For testing, the main check is that the project compiles. After that I'd check behaviour. A failed query shows the lobby error text as a tip for two seconds. When the fixed room's game is closed, an OK-only notice appears, and pressing OK runs the close path. When a server message arrives, the notice shows that message and closes the same way. With rooms of types T24, T36 and T50 present, both the horizontal and vertical tiles show the blind range, the total player count and the ball data, and become visible. A type with no rooms leaves its tiles untouched.